Shots and explosions need test coverage showing that their sound cues are positioned relative to the camera. Today nothing checks that the laser cue's distance matches the shooter's distance from the camera, or that an explosion is placed away from it. Without that check, positional audio can regress silently.

The test file already covers gameplay behaviours as numbered cases, such as J16 for rumble, but nothing checks the audio placement of shots and explosions. The game probably sets a "Distance" variable on each cue from the gap between the event and Game1.graphicsEngine.CameraPosition. I want a test in the same style: start a two-player match, reach into the audio engine's active cue list through GameDriver.Field, place player 0 at a known spot, and hold A so the ship fires.

The camera moves from frame to frame, so I record the distance right after the first step, when the shot has fired. I then assert that the most recent "lasermk1" cue carries that distance to one decimal place, not one recomputed later. For explosions, knowing the exact camera offset is hard, so I only require a cue named "explosion" with a Distance above zero after crashing player 1. I still need to confirm that the pad release and the Crash helper behave as the existing tests expect.